In the reports form, clicking an entry in the Z-report archive list or clicking the Housekeeping report button does nothing. Selecting a stored Z-report should open it, and the housekeeping button should produce its report, as the other controls on the form already do.

The handlers ListView_ZBerichte_Click and Button_HC_Bericht_Click already contain the logic. The first exits when nothing is selected and otherwise works with the selection. The second starts by closing the VPEReport document. Neither handler has a Handles clause, though, so no event ever calls them. The partner partial class wires its handlers with Handles, for example Seitenbutton_Click and Button_TMJBerichtErstellen_Click. I will do the same here and add Handles ListView_ZBerichte.Click and Handles Button_HC_Bericht.Click. That is more consistent than adding AddHandler calls in Frm_Berichte_Load.

One thing to check: a handler must not end up attached twice, for example by a designer-side subscription, or it will run twice per click. Both controls are probably declared WithEvents in the designer, which Handles requires. A test should confirm that clicking a Z-report row opens that report exactly once. It should also confirm that a click with no selection does nothing, and that the housekeeping button produces its report.